When several records are exported to QuickBooks in one run from the export dialogs, a failure on one record can make the answers for later records wrong, because they share one QuickBooks connection object. Each record's reported answer should reflect only its own export.

Right now both export dialogs build a single QuickBookInterface for the current division. They pass it to ImportExportUtil.ExportToQuickBooks for every record. The interface's result text is set only when an export fails, so once one record fails, every later record probably reports that old failure. The same happens between the customer and supplier halves of one Party. Resetting the text inside QuickBookInterface would also work, but it would touch every export method. The simpler fix is to make the interface short-lived. ExportToQuickBooks will take the Division and build its own QuickBookInterface each time. The supplier export gets a fresh instance too, so a customer failure can't leak into it.

The callers change to match. Both dialogs pass UserContext.CurrentDivision, and the export-only dialog drops the now-unused import. The import path keeps taking an interface. The existing test changes only in what it passes: it still expects an empty import for "003" and the "NotExportedToQuickBooks" line for a TimeCard. A round-trip test should export ship vias and customers, then import them back. It should check that a successful export answers with an empty string, and a customer with just a newline.